Screens refer to the input control's two kinds by their own names, such as Text, Memo, TextBox or Comment, and these don't match the InputType enum's SINGLE_LINE and MULTI_LINE. Those screens can't pick a kind today. Every screen's name should resolve to the right kind so they work without renaming.

Today InputType in the CommonsUI.UserControls namespace has only SINGLE_LINE and MULTI_LINE. Any screen that asks for an input kind under another name, whether Text, String, Memo, MemoEdit or Multiline, fails to compile or to match, because those members don't exist. I could rename the usages in each screen, but there are many of them and they are spread across files. Adding enum aliases that take the underlying value of the two real members is simpler. That way every alias behaves exactly as SINGLE_LINE or MULTI_LINE wherever the control compares or switches on the value. No new value is introduced.

One edge case is that Enum.ToString and Enum.GetNames now list the aliases too, and ToString on a duplicated value may return any of the names for it. Code that formats or enumerates InputType probably needs a look. The progress-command enum in CommonsUI is getting the same treatment. A test should pin down that each alias equals its intended base member, so that no multi-line name lands on SINGLE_LINE or the reverse.